The UnityAnimation action classes, GetClipCount among them, each carry an explicit empty parameterless constructor and qualify every member access with `this.`. That noise makes these small actions harder to read and keep consistent. The cleanup should not change any runtime behaviour.

Right now GetClipCount declares an empty public constructor that does nothing the compiler-supplied default would not already do. OnEnter and OnUpdate reach store, animation, everyFrame and Finish through `this.`. The behaviour is simple. OnEnter calls base.OnEnter, stores animation.GetClipCount() into store.Value, and finishes unless everyFrame is set. OnUpdate refreshes the value. I am removing the constructor and dropping the `this.` qualifiers so the class reads like plain C#. The same treatment goes to sibling actions such as AddClip and AddMixingTransform, so the namespace stays uniform.

Removing the constructor is only safe if nothing relies on it beyond what a default constructor gives. That holds here because no other constructor exists, so the implicit public parameterless one remains for serialization or reflection-based creation. Dropping `this.` is only safe if no local or parameter shadows these fields, and none does in these methods. A test should confirm that the stored count matches the clip count after OnEnter. It should also check that the action finishes only when everyFrame is false, and that it keeps updating otherwise.